When a production task is added for a workshop that has no foreman (master) on record, nothing stops the user from confirming the dialog. The task may be accepted without a responsible person. Instead, pressing OK should show "Необходимо выбрать бригадира (мастера)", keep the dialog open and add no task. That is needed because a task with no foreman is incomplete data.

The add-task dialog for ProizvZadan probably accepts OK once a workshop is picked in cbPredpr, without checking that a foreman was resolved for it. A workshop whose tbMol row is missing then either yields a task with no foreman or a failure further on. The fix belongs in the dialog's OK handling, which I still need to review. It should warn with the message above and leave DialogResult at None, so the form stays open and the user can correct the choice or cancel.

To pin this down, the test builds a workshop and deletes its foreman from MainDataBase.dbo.tbMol. It opens the list form and, through AddMain, drives the dialog: choose the workshop, press btnOK, record DialogResult, then press the cancel control (named tbCancel, for unclear reasons) so the modal call returns and the test does not hang. It asserts three things: the message was shown, DialogResult stayed None, and the dataset row count did not change. After the form is disposed, it also checks that tbProizvZadan has no row for that workshop. The database check catches a save that the dataset alone would hide.